Several match-flow problems remain that the match tests do not catch. Players start a round with no grenades: the HUD grenade slots are empty, and a grenade can't be thrown without first finding a crate. Choosing an environment on the custom game screen is not checked to reach the match settings. After a custom game is cancelled, Classic deathmatch can probably start without a rolled environment, leaving the random post-effects placeholder in place and no music playing. Choosing Rematch "Yes" asks for a second confirmation instead of loading the next game at once. Each of these should just work.

Today the custom-game test walks the settings, presses Select on Start Game and checks `weaponsAllowed`, `allowGoldenCrates` and two weapon flags. It never touches the environment row. The HUD test expects `P2Grenade1 [grenadeEmptySprite]`, so players spawn with no grenades. The rematch test presses Select, waits 8 seconds, presses Select again and waits 8 more before the cleared scores appear. That second press matches the extra confirmation.

The environment has two parts. First, the value picked on the custom screen has to be written to `gm.environment`. I'll drive it from the keyboard: five Ups from Start reach the environment row, one Right picks Jungle, and five Downs return to Start. Then I assert `EnvironmentType.Jungle` after launching. Second, and less obvious, the custom screen probably leaves the manager in a state that Classic deathmatch's defaults don't reset. The fix I want is that Classic's defaults roll an environment again. Forcing one fixed theme would hide the variety the random roll gives. So after Cancel, the test picks Classic, brings in both joysticks, waits through the countdown, and asserts the match scene has loaded (scene 3). It also asserts that the output contains neither `PostFX_Random` nor an empty `music:  (` entry. That pins down both visible symptoms without tying the test to which theme is rolled.

For the rematch, "straight away" means the scene change shows up in the output within a second of pressing Select. The test can check for `[scene ` right after "wait 1", then wait out the load and check that the scores read zero. The turkey rematch uses the same confirm path, so its test loses the extra press and checks for the scene marker too. Whatever code shows the second prompt needs a look, to make sure single-player flows that do rely on it still work.

Starting grenades touch more than the HUD. The HUD slot now shows `grenadeNormalSprite`. To prove the count is real and not just the sprite, BOB aims right, holds and releases Secondary with no crate nearby, and I expect three things. His status line reads "2 Normal grenades". His third HUD slot goes to `grenadeEmptySprite`, so slots empty from the top down. And a `NormalGrenade` object exists in the scene. Adding the grenade count to the player status line changes every expected string that quotes it. The capture-the-flag tests need "3 Normal grenades" inserted, including the respawn line that ends with a newline. The challenge level also changes: a spawned player can now throw, so its grenade counter, ammo summary and saved result move.

Edge cases to watch: the thrown-grenade position must come from a deterministic aim (right stick fully right) so the coordinates stay stable. The environment navigation depends on the row order of the custom screen, so it should stay one step sequence rather than a guessed index. The custom-game and rematch tests still finish by asserting that `Host.errors` is empty, so a missing theme asset or music clip would also fail loudly there.